The date-time axis label loop uses a variable named `tmpStart` for the running position while it walks from start to stop. The name suggests a temporary copy of the start value, and that makes the loop harder to read. It should be renamed so the loop's intent is clear, with no change in behaviour.

In this label generation routine, `tmpStart` is set to `start`. The loop runs while it is `<= stop`, adds a `DateTimeItem` at the current location, moves `date` forward according to `IncreaseType`, and then adds `scale` to the variable on each pass. So the variable holds the current position along the axis, not a temporary start. I'm renaming it to `current`, which says what it tracks. Reusing `start` directly would also work, but it would lose the original start value and make the loop read as if it were changing its own input.

This is purely local. The initial value, the inclusive `<= stop` comparison, and the `+= scale` step all stay exactly the same. The number of labels and their dates therefore don't change, including the case where start equals stop. I still need to check that no other use of `tmpStart` exists in this method beyond the three I'm changing. Any existing tests on label count and dates should pass unchanged.